When a tab is switched to inactive, its status box keeps showing the old state, and the flag that lets it be reactivated later is never cleared. Also, when a bet's status is neither void nor unmatched/partially matched, no result gets recorded. Tabs should show their real state, and every settled bet should get a result.

Today SetTabInactive only sets Parameters.WasActive when Parameters.Status is 0 and leaves cbStatus alone. The screen then still shows the tab as active. The comment even admits WasActive is never cleared, so SetTabActive could later bring back a tab that had since been deactivated by hand. I want to set cbStatus.SelectedIndex to 1 (INACTIVE) first and only then set WasActive. The order matters: the box's change handler probably clears the flag, so setting the flag first would wipe it straight away. I still need to check that handler to be sure it clears WasActive and doesn't have other side effects when I set the index from code.

In the bet insert paths, @result is set to "Void" on one branch and to "Lapsed" only for Unmatched or PartiallyMatched. Any other status leaves @result unbound, so the insert probably fails or writes nothing useful. Making "Lapsed" the plain else fallback in both places covers every status the earlier check doesn't. Tests should check that a status outside those cases is recorded as "Lapsed", that an Active tab switched to inactive shows INACTIVE and still has WasActive set, and that a tab changed by hand loses the flag.